The skill description panel crashes with a null reference when it is shown without a skill. This happens when activate_desc or btn_register is set but skill_active is null. The panel should still open in that state, without the skill-specific learn/upgrade or register sections, and without throwing.

Right now the block guarded only by activate_desc != null calls skill_active.GetSkillID() to look up the skill through RefSkillActive.GetInstance().FindSkill(...). It then compares that skill's learnable_picked_point against the character's used skill points. The existing comment even admits this block needs a skill whenever activate_desc is set. The btn_register block is guarded only by btn_register != null, and it probably reads skill_active further down as well, for example when building the equip setting list in the Inventory case. Either way, a panel opened with no skill throws as soon as these blocks run.

I'm adding skill_active != null to both guards. That is narrower than an early return for the whole method, so the rest of the setup still runs for an empty panel. I'll update the comment so it matches the new guard. One thing still needs a look: if FindSkill can return null for an unknown ID, the learnable_picked_point access would still throw. A test should open the panel with skill_active null, once with activate_desc set and once with btn_register set, and check that nothing throws.